Three figures on the form are wrong or stale. The total employee contributions box (textBox25) does not match the individual contribution boxes: the health contribution is charged on a smaller base than the others, but the total charges every rate on the full gross. The years-to-minimum-pension box stays green after the minimum date is no longer past, for example when the dates are changed. And with the OT checkbox ticked, the tax refund and grand total still show non-zero amounts. The total should equal its parts, the box colour should follow the current dates, and a ticked OT should leave every bonus figure at 0.00.

The contributions block shows the health contribution in textBox24 as (UposBrutto − Temp_Przed_Zdrowotna) times gSkladkaZdrowotnaPracownika / 100. Temp_Przed_Zdrowotna is probably the sum of the pension, disability and sickness contributions worked out earlier. The total in textBox25 is built a different way. It adds the four rates and multiplies by the full UposBrutto, so the health part is charged on the full gross. The total is therefore always larger than the sum of the boxes above it. I want the total built from the same quantities: Temp_Przed_Zdrowotna plus the health amount on the reduced base, using the same expression as textBox24. I could fix the formula on its own terms, by applying the three rates to the gross and the health rate to the reduced base, but that repeats arithmetic that is already done. Reusing the expression keeps textBox25 equal to its parts by construction. The health term stays in double, like textBox24, and is cast to float only at the end. That avoids a small rounding difference between the two boxes.

In the time-remaining section, when Koniec < Poczatek the label changes and the box turns green. The other branch only resets the label text. Once the box has gone green it stays green on every later recalculation, even when the minimum date is still ahead. I will set textBox12_Do_15_Lat.BackColor to SystemColors.InactiveCaption in that branch. This assumes InactiveCaption is the colour the box has in the designer, and that still needs checking there. The comment above the if should then describe both outcomes.

The bonus section zeroes textBox41, textBox42, textBox18_Jubileusz, textBox18_Zwrot_Podatku and textBox18_Razem when checkBox15_OT is checked. It does this before the tax refund is calculated. The refund code then runs and probably writes textBox18_Zwrot_Podatku again. The final statement certainly rewrites textBox18_Razem from the four boxes. So with OT ticked, the refund and the total show through. Moving the whole zeroing block to the end of the method, after textBox18_Razem is assigned, lets it override everything. The calculations still run, but nothing they produce survives on screen. Skipping the refund calculation instead would mean restructuring the method, for no visible gain.

The comment on the age lookup says row 3 holds age 31 and also that age 45 is row 18. Those two claims disagree. If age 45 is row 18, row 3 is age 30, so I will correct the comment to say 30. The guard Lat > 30 && Lat < 91 does not change.

Tests should pin down these points. For any gross and any rates, textBox25 should equal Temp_Przed_Zdrowotna plus the textBox24 value, to two decimals. The duration box should go green with a minimum date in the past, then return to InactiveCaption when the dates change so the date is in the future. With OT ticked and children entered, so that the refund would be non-zero, the refund and total boxes should both read 0.00. With OT unticked, the total should still be the sum of the four boxes.